After a saved profile is loaded, the booster chest reports a total booster count of zero even though it still holds boosters. Capacity checks and any display of the total then act on the wrong number. The total should match the stored boosters as soon as loading finishes.

The chest keeps `totalBoostersCount` as a `[NonSerialized]` field. The constructor sets it up, and it is probably kept current as boosters are added or used. Deserialization skips the constructor and does not restore the field, so it comes back as zero while `Boosters` still holds its `Tuple<BoosterType, int>` entries. The existing doc comment even records this. Any logic that reads `TotalBoostersCount` after a load, such as `HasSpaceForBooster`, likely works from an empty count.

I could serialize the count as well. But that stores redundant state that can drift from the list. It is better to derive it again from `Boosters` in an `[OnDeserialized]` callback by summing each pair's `Second`, and to fix the doc comment to match. I assume `Boosters` is never null after a load. That needs a check if old saves could lack it. The test should confirm that after a restart-to-menu reload, `Profile.Inventory.Chest.TotalBoostersCount` equals the expected booster total, not zero.